The tutorial's reward popup in the planet scene is built as a bare prefab. It shows none of its own text, and confirming it does not properly close it and hand control of the planet back to the player. It should show the MSG_TUTORIALREWARD notice, and its confirm should dismiss it and re-enable planet rotation.

Right now the tutorial setup in the planet scene fills Popup_Reward with Host.NewPrefab("Popup_Reward"). That is a plain prefab with no PopUpCommon configured, so it has no description text and no proper confirm behaviour. The other notice popups in this batch (game agree, quit game, buy complete) are getting the same treatment. Each becomes a PopUpCommon whose LB_Desc is set from Language. I'll build it with Prefab<PopUpCommon>("Popup_Reward", ...) and set LB_Desc.text to Language.Get("MSG_TUTORIALREWARD") in the configure callback. I'll keep .gameObject because the tutorial field holds a GameObject. I'm setting the text directly rather than through a popupID, because this notice has its own message and not a numbered one.

The test should check that the reward popup's label equals MSG_TUTORIALREWARD after the coin payout. It should then call confirmPopUp and run the host briefly. Finally it should assert that the popup is destroyed and RotateZoomPlanetAxis.instance is enabled again. Whether PopUpCommon's confirm actually re-enables rotation still needs a look.